When the site starts, the cleanup of old `Files_Delivery` folders removes folders that should be kept, such as `Images`, when the site runs on a system whose path separator is not a backslash. Protected folders should survive startup on every platform, while stale upload folders are still removed.

`isAllowed` takes the last segment of a directory path by finding the last backslash, then compares that segment against `DenyDirectories`. On a platform that separates paths with '/', `LastIndexOf("\\")` returns -1. `temp` then stays as the full path, so it never equals a bare folder name, and the deny check never matches. The protected folder (probably `Images` is in that list) is then treated like any other folder older than a day and deleted. Searching for `System.IO.Path.DirectorySeparatorChar` instead fixes the segment extraction and keeps the method's shape. `Path.GetFileName` would also work, but it is a larger rewrite than needed. A path that mixes '/' on Windows is still not split; I'll leave that alone.

The test fixture should create an `Images` folder next to `OldUpload` in `Files_Delivery`, with the same two-day-old write time, so age alone would mark it for removal. The startup test then pins three things: `OldUpload` is gone, `NewUpload` remains, and `Images` remains despite its age.